The background worker on the FrmCreateXml form that runs the extraction is still called TestBg. That name makes it look like leftover test scaffolding, when it is in fact the component that carries out the real extract job and reports its progress. Give it a name that says what it does, and make the form's code and the tests refer to it consistently. The extraction and its progress reporting should behave exactly as they do now.

The designer file for FrmCreateXml declares a BackgroundWorker field named TestBg. InitializeComponent creates it, sets WorkerReportsProgress to true, and wires DoWork and ProgressChanged to TestBg_DoWork and TestBg_ProgressChanged. In the code-behind, button1_Click starts it with RunWorkerAsync, passing the client Excel path and the output path. The DoWork body then calls ReportProgress at each stage. Nothing is broken. The name is simply misleading, so I'm renaming it to ExtractBg to match the job it does.

This is a pure rename, so every reference has to move together or the build fails. That covers the field declaration, the instantiation, the property setting, both event subscriptions, and the region comment in the designer. The handler method names change as well, to ExtractBg_DoWork and ExtractBg_ProgressChanged, so the wiring in the designer must match the renamed methods in the code-behind. I also have to update the RunWorkerAsync call and every ReportProgress call in the DoWork bodies. A second form class declares the same field and wiring and needs the same treatment. The arguments, the progress values and the WorkerReportsProgress setting stay as they are.

One risk is easy to miss. A test gets the worker by reflection using the string "TestBg". The compiler won't flag that, so it would fail at run time unless I change it to "ExtractBg". That test already pins down the behaviour that matters: it calls button1_Click, waits until the worker is no longer busy, and then reads the form's text boxes. I should also search the project for any other string references to the old name.